Character selection writes the chosen character into a player's game conditions using the bare index 34. The same happens elsewhere, with difficulty compared to a bare 3. Nobody can tell what these slots mean. Name them so the code reads clearly and stays consistent.

When a player steps the character selection forward, and again when they step it back, the code sets the frame, sets the animation's CharacterNumber and records the type in Global.playercharacter. It then stores the same value in Global.playerglobals[...].GameConditions[34]. The 34 carries no meaning. Elsewhere the codebase compares Global.Difficulty against a literal 3 where it means the "They Live" mode, and there I can use (int)ScreenManager.Difficulty.THEY_LIVE. For the condition slot I want a named GameCondition entry, tagNewChar, whose integer value must be exactly 34. That way the index stays the same and only the readability changes.

I prefer an enum over a const int because the codebase already casts enums for indices like these. Other places that index GameConditions with 34 probably need the same swap, and I still need to look for them. A test should check that selecting a character in either direction still writes the type into condition slot 34. It should also check that the enum value equals 34.